Seats should respect the attraction-height setting the same way task access coordinates already do. Today, when a seat looks for accessible cells pointing at a reserved seat, it never consults whether the object ignores height for its attraction, so objects configured to ignore height can't offer seats correctly. Separately, the callback registrations here should compile cleanly against the event-registration API as it is now being tightened.

In GetAttractionCoordAngles, SeatData cycles o.map.CycleAccessibleCoords with only the attraction char. MapData's task helpers already pass a height flag, built as the negation of GetWithDefault on GetTaskIgnoreHeight with an explicit false default. I'll mirror that and pass !o.GetWithDefault<bool>(Events.GetAttractionIgnoreHeight, false) as the second argument, so height is checked unless the object opts out. The filter that keeps only cells whose coord angle points at seatPos stays, and position < 0 still yields an empty list. I still need to confirm how the single-argument CycleAccessibleCoords treats height, because that decides whether seats on objects that don't answer GetAttractionIgnoreHeight behave differently now.

The registration API is apparently being reworked so that some generic arguments are no longer inferred, since other classes now spell out their RegisterGet and RegisterDo type parameters. I'll spell out RegisterGet<ObjectData, bool> for IsAttractedByMe and RegisterGet<ObjectData, ICollection<CoordAccess>> for GetAttractionCoordAngles. The other RegisterGet calls stay as they are for now, but each is worth checking against the build. A test should place a seat on an object that reports GetAttractionIgnoreHeight as true and check that a cell at a different height is still offered, then repeat with the flag absent.